Nothing checks what an attacking soldier does when a full wall of bunkers stands between it and the enemy city. The wanted behaviour: while the wall is whole, the soldier's hinder toward the city is the bunker directly on its straight way. Once a bunker at the end of the wall falls and a way round opens, the soldier goes for the city itself. This targeting decides whether attackers stall against walls or find gaps, so a regression could pass unnoticed. A battle test should pin down both cases.

The decision lives in `AIObject.GetHinder`, and the existing battle tests only check mission outcomes such as `getWin` and `getDestroyRate`. I want a test that builds a small, fully known formation instead of relying on a loaded layout. I build a `MatrixContainer` by hand. It has a `MatrixCity` child and 44 `Matrix_NN` cells. The first 36 cells form four columns at x = 5, 10, 15 and 20, with rows from z = -20 to 20 in steps of 5. The last eight cells sit along x = 0 above and below the city at the origin. Each child gets a `Renderer` and a `MatrixObject`. `Engine.Tick` then lets them initialise. After pointing `MatrixObject.s_MatrixContainer` at the defender side, I fill cells 0 to 8 with one bunker each through a `TacticCell` and `RefreshMatrix`. That makes a continuous wall along x = 5.

The test loads copy 1, starts the mission, and generates a defending unit as the city target and an attacking soldier through the existing `Gen` and `Arm` helpers. It then makes two assertions. First, with the wall whole, `GetHinder(city)` must return the AI in cell 4, the bunker at x = 5, z = 0 on the straight way. Second, after I zero the HP of the bunker in cell 8, the wall's end at z = 20, and call `onBeHit` so it registers as destroyed, `GetHinder(city)` must return the city itself, because a way round now exists. I use `Assert.Same` on purpose: the identity of the chosen object is what matters, not just that some target exists.

The edge worth pinning is the end of the wall. Opening a gap in the middle would make the way-round case too easy. Opening only the far end checks that the search really considers a detour and does not just test the straight line. Which position `Gen` puts the soldier at, and whether `onBeHit` alone frees the cell for path finding, still need checking against those helpers before I rely on them. No production code changes with this.